Several problems affect the rescission reports (rescisão and RSD) when the filter form stays open between runs with "keep filter" on. After the first generation, changing the selected model no longer updates the "only dismissed" option. In the RSD loop, a failed run can leave the success flag from an earlier pass in place. The findings dialog is opened from the background generation thread instead of the UI thread that owns the form. The business object used to fetch rescissions is never disposed. The reports should behave the same on every pass and show their dialogs correctly.

In the rescisão flow, the handler `OnMudouModeloSelecionado` stays attached to `frm.MudouModeloSelecionado` until the first generation starts. The code unsubscribes it right after `BeginInvoke`, inside the `do ... while (frm.ManterFiltroAtivado)` loop. So from the second pass on, changing the model no longer updates `SohDemitidos`. The subscription should last as long as the form is used. I'll move the unsubscribe to after the loop ends, still inside the block that owns `frm`. The handler is then detached once, after the last pass. I'd rather not re-subscribe on every iteration, because a missed `-=` would stack handlers.

In the RSD loop, `relatorioGerado` is set only from `gerador.EndInvoke(result)`. If `EndInvoke` throws and the exception is caught, the variable keeps whatever the previous pass left, so an earlier success can be carried into a failed pass. I'll reset it to false at the start of each OK pass, before `BeginInvoke`. The existing comment about the caught-exception case has to be updated to match.

`OnGeraRelatorioRescisaoRSD` runs on a thread-pool thread through `BeginInvoke`, and it calls `MostraOcorrencias(ocorrencias, form)` directly. The owner form belongs to the UI thread, so showing a dialog parented to it from the worker is wrong for WinForms. I'll check `form as Control`. If it is a control and `InvokeRequired` is true, I marshal the call with `Invoke` and a `MethodInvoker`. Otherwise I call it directly, which covers a null form or an owner that isn't a Control. I use `Invoke` rather than `BeginInvoke` so the findings are shown before the result goes back. The UI thread sits in the `while (!result.IsCompleted)` loop. I should confirm that this loop pumps messages, probably through `Application.DoEvents`, so the marshaled call doesn't deadlock.

`new RescisaoBiz().Busca(...)` never disposes the biz object. I'll wrap it in a `using` block, on the assumption that `RescisaoBiz` implements `IDisposable`, which the compiler will enforce.

Tests should cover these points. Changing the model on a second kept-filter pass must still update `SohDemitidos`. An RSD pass that fails after a successful one must report not generated. Findings must appear on the UI thread without hanging.